The day-of-week enum uses the value `Monday` to mean every working day, Monday to Friday. Anyone reading a test or schedule tagged "Monday" takes it literally, so a schedule looks like it applies to one day only. The value should be called `Workday`, matching what it actually means.

Today `DayOfWeekTypes` has three values: Sunday, Saturday and Monday. A doc comment explains that Monday stands for the working days. In `DayOfWeekTest` the `Monday` case passes on any weekday from Monday through Friday. The tariff-schedule lookups collapse every weekday except Saturday and Sunday to `Monday`. The behaviour is right, but the name misleads. The fix that fits the existing code is to rename the member to `Workday` in its same position, so its underlying integer does not change. Adding a separate `Workday` value alongside `Monday` would leave two names for one meaning.

Every use of the old name has to follow the rename. That covers the switch case, the three normalisation expressions and their comment, the subsystem condition builder, and the hydraulic tests. It also covers this test, where T0 is a Wednesday. I should still check whether the name is stored as text anywhere, such as NHibernate mappings or data files. The test should pin down that a Workday test passes on a Wednesday morning.